Choosing a temporary voucher from the voucher form's «اسناد موقت» list does not bring its lines back into the voucher grid the way typing the same voucher number does. The form reloads the pick through a separate data source instead of the usual number path. A user who opens a temporary voucher this way should see its lines in the grid, ready to finalise with the main save, just as if the number had been entered by hand. The test should cover this real path from the menu.

Today toolStripMenuItem5_Click shows frm_show_asnad_movaghat as a dialog. Outside edit mode it copies ShSanadFrmSanad into txt_sh_sanad, then sets bs_asnad_movaghat.DataSource from select_tbl_hesab_by_sh_sanad_and_id_sale_mali(decimal.Parse(...)). That binding source is separate from what dgv_sanad1 and dt_f3 are loaded through when a number is typed and txt_sh_sanad_Leave runs. So, probably, the grid does not reflect the chosen voucher, and decimal.Parse throws if the text isn't numeric. The fix is to call txt_sh_sanad_Leave(null, null) after setting the text, so a picked voucher loads exactly as a typed one does. I'll keep the EndEdit on dgv_sanad1 and the totals refresh from the database. I still need to check that the Leave handler doesn't use its sender or args, since both will be null. I'm choosing this over patching the binding-source route because then there is one load path, not two that can drift apart.

The current test is misleading. It opens the list form on its own, checks that ShSanadFrmSanad equals 1, and then drives the load by typing "1" and calling txt_sh_sanad_Leave itself. It never exercises the menu handler at all.

The test should instead click toolStripMenuItem5_Click on the voucher form and handle the modal list with Ui.WithDialog. Inside, it records the listed items, selects the first one, and presses Enter. Afterwards it asserts the list held "1" and "2", and that dgv_sanad1 shows three rows, the two lines plus the entry row. This checks the grid the user sees rather than dt_f3. The main save then finalises the voucher, as before.